In the cache cleanup loop, the code that clears a stale entry's pks and data is indented as if it sat outside the 30-second idle check, although it is inside it. Readers misjudge when entries are cleared. The indentation should match the real nesting.

The cleanup loop checks whether `(DateTime.Now - dataCaching.lastUse).TotalSeconds > 30`. When it is, the loop adds the key to `keys`, clears and nulls `dataCaching.pks`, and calls `RemoveAll` on `dataCaching.data` before nulling it. By the braces, both null-checked blocks already belong to that condition. They are indented one level too shallow, though, so they line up with the `if` itself. At a glance it looks as if every cached entry gets cleared, not only the idle ones.

I will only re-indent those two blocks one level deeper, inside the idle-check braces, and leave every brace and statement as it is. Moving braces to match the indentation would change behaviour and clear live entries, which is not wanted. Because the logic does not change, no new test is needed here. The existing cache-expiry behaviour should simply keep passing.